Saving the GardeVan configuration loses or garbles several settings. If I set the debug level to LOG_ERR_WARN, a different level already in the file stays there. If the file has no DebugLogLevel element at all, saving a changed level fails instead of writing it. Assigning a list to EventHandler stores the whole list as a single entry, so the file ends up with the list's ToString text rather than the handler names. A malformed file is only reported on the console, and the caller believes the save worked. I want every setting I change to round-trip through Save and reload, and a broken file to fail loudly.

Right now Save decides whether to write DebugLogLevel by comparing m_DbgLevel with 1. That treats level 1 as "untouched", so an explicit LOG_ERR_WARN can never replace another level that is already stored. The write also calls SelectSingleNode("//DebugLogLevel") and sets InnerText on the result directly, so a file without that element gets a null dereference. The cleaner signal is the one the class already uses for its other settings: a bSet_ flag that the property setter raises. I add bSet_m_DbgLevel and set it at the top of the DbgLevel setter. When the flag is set, Save looks for the node, appends a DebugLogLevel element to the root if it is missing, and writes the value. If an unmapped value reaches the setter, the previous level is kept but the flag is still raised. Save then rewrites that same level, which does no harm.

The EventHandler setter calls m_eventHandler.Add(value), so assigning an ArrayList nests the list inside the list. Save only appends entries past the count read by Load, so that nested entry is written as its ToString text. AddRange keeps the existing append semantics, which Save's count bookkeeping depends on, and fixes what gets appended. I keep it appending rather than replacing. Replacing would break the rule that loaded handlers sit below the loaded count and are not written twice.

The XmlException catch in Save prints the message and falls through to the "End of saving" debug message, so callers never learn that the save failed. I rethrow with a bare throw to keep the stack trace, and I keep the console output.

Tests should cover these cases. Assign a list to EventHandler after adding one entry, save, and check that a reload yields both names. Save a loaded config without changes and check it reloads equal, then modify and save again. Set level 1 over a different stored level and check it is written. Remove DebugLogLevel from the file, set a level, save, and check the element comes back.